The effect dropdown in the common property-panel controls fills its list from the slide transition enum under the relative name "Net". After the recent namespace and type reshuffle that name no longer points where it should. The list must still offer every SlideTransitionType.

The constructor walks Enum.GetValues for Net.SlideTransitionType and adds one RadListDataItem per value to cbEffect. Each item holds the enum value, so the EffectType setter can select by SelectedValue and the getter can cast it back. "Net" is a relative name. The compiler looks for it through the enclosing Vista.Controls.PropertyPanels.CommonControls namespaces and the file's usings. With other files changing in this round, it probably now finds a different Net, or more than one, instead of Vista.SystemManager.Net.

I could add a using alias or move a using around. Writing the full name Vista.SystemManager.Net.SlideTransitionType in both the loop variable and typeof is the smallest fix, and it does not depend on what other namespaces exist. The EffectType getter and setter and anything else in the file that says Net.SlideTransitionType need the same check, because their casts must use the exact type stored in the items. A test should confirm that cbEffect holds one item per enum value, in enum order, and that setting EffectType and reading it back returns the same value.